In DustBurst's stroke-cleaning loop, the local names mislead. The count of cells changed by a stroke is called "raised", and the rounded width key is called "area". The names should say what the values hold, so the written-or-retried rule is easy to check. Behaviour must not change.

The loop calls j.World.CleanStroke(p, p, width, 1f) and stores the result as "raised". That value is the number of cells the stroke changed. It is added to j.Changed, compared against the best count for this width in _full, and tested with raised * 2 >= full to decide whether the stroke counts as written. "Raised" suggests a direction of change the code never checks, so I am renaming it to "changed". The key into _full is Math.Round(width * 10f), the width in tenths, not an area, so it becomes "tenths". The nearby comments already speak of changed cells and of the best count per width, and the new names now match them.

This is a rename only. The comparisons, the rounding and the order of updates to j.Attempts, j.Changed, j.Strokes and j.Next stay as they are. The related file gets the same kind of cleanup, trading numbered names like rs0 and corners0 for plain ones. Existing tests should pass unchanged. The half-of-best threshold is worth pinning down: with a best of 400, a stroke changing 200 is written and one changing 199 is retried.